The chosen difficulty saves with a run and survives a restart, but in the test host it does not yet change where prisoners (POWs) appear. Hard and Insane should have their own POW odds and limits: at Hard, a region's first room should never hold a prisoner.

Today the test already checks that Continue after a restart keeps the run at Hard. After that point nothing differs by difficulty, because the host content only fills in the default POW spawn settings. The game's per-difficulty tables for max POWs, override max POWs and spawn probability are probably left empty, so every difficulty falls back to the same odds. I'll add a content step that fills those tables from AllDifficulties. Normal reuses the computer's default probability and default max-POW table. Hard starts at probability 0, and the odds go up by 50 with each room that has no prisoner. Insane uses a rescue-only max table plus the scientist override.

I would rather register real per-difficulty settings than special-case the host, so the game's own difficulty lookup is what gets exercised. The test should extend the Hard continue scenario. It picks the first way and first node, presses Start, and asserts that the screen has no "POW" text and that the state is Mission. That pins down the initial probability of zero at Hard after a reload.